Configuration pages nested under the bootstrapper's configuration root are not read properly. A configuration file that declares the bootstrapper configuration namespace on its root element has its nested sections, such as licence validation, path selection, SQL Server connection, finish and welcome pages, folder validation and UI sequence, ignored or left at defaults. Their settings never reach the installer UI. Every configuration class should belong to the same namespace as the root element, so one file in one namespace loads completely. Licence validation settings in particular must reach the licence page intact.

The configuration classes here (FolderValidationType, UiSequence, PathSelection, LicenseValidation, SqlServerConnection, Finish, LayoutWelcome, InstallWelcome) each carry an XmlTypeAttribute. That attribute names a namespace that is not the one the root configuration type uses. The root element Evnonex.Wix.Bootstrapper, read through EvnonexWixBootstrapper, is declared in the evnonex configuration namespace. A real configuration file puts the default namespace on its root element, so every descendant element lives in that same namespace.

With XmlSerializer, a type's XmlType namespace probably decides which namespace its own member elements are expected in, when the members do not say otherwise. A LicenseValidation typed under the other namespace would then look for LicenseAssembly, LicenseClassWithNamespace and UpperCase in that other namespace. It would skip the ones in the file without complaint. The object comes back with null strings and false booleans. That is the bad kind of failure: no exception, just a page that behaves as if nothing was configured. The same reasoning holds for the other page types and their fields.

I could leave the types alone and put an explicit namespace on each member with XmlElementAttribute. Or I could pass XmlAttributeOverrides when building the serializer. Both spread the namespace across many places, or hide it in loading code, and the mismatch would come back the next time these classes are refreshed from the schema. I could also ask users to write the nested sections in the other namespace. But that forces prefixed or mixed-namespace XML for no benefit, and it clashes with the root type. Declaring every type in one namespace, the same one as the root, is the smallest and most consistent fix. It only changes the namespace string on each type's attribute and leaves the members alone.

This file is not the whole story. The root type and the UI, Pages and InstallMetrics types sit elsewhere, and every type reachable from the root needs a look. Enums such as TransitionEnumType and any remaining page types also need one namespace; one leftover type would quietly drop its section again. The schema's target namespace should probably agree too. So should any sample or shipped configuration files, and any code that builds the serializer or picks namespaces by hand. I should also search for the old namespace string so no stray reference remains.

Edge cases: files that already used the old namespace on nested elements will stop loading those sections once this lands. That is probably acceptable, since such files could not have matched the root type anyway, but it is worth a note. Elements with no namespace at all will not match either way. Booleans that default to false, like UpperCase, need explicit checks, because a failed load looks the same as a configured false.

A test should deserialize a small configuration string into EvnonexWixBootstrapper. The string should declare the configuration namespace only on the root element. The test then asserts that nested values come through: UI.Pages.LicenseValidation must be non-null, UpperCase must be true, and LicenseAssembly and LicenseClassWithNamespace must hold their strings. Using those values to load a licence validator implementing ILicenseValidator shows the configuration actually drives the licence page. Similar assertions for one field on each of the other page types, and a serialize-then-deserialize round trip, would catch a type left on the wrong namespace.